The prefab builders that assemble the game's scenes and popups have drifted apart. Each content area builds popup roots and fuel-gauge lines its own way. The in-game menu's fuel lines are named and spaced differently from the navigation bar's, and the exit confirmation popup repeats the same root-plus-buttons code yet again. The register methods are optional partial declarations, so if one part stops providing a body, its prefabs silently stop being registered. I want one way to build a popup and one way to build the five fuel lines, used everywhere, and a build that fails outright if a content part is missing.

Right now `Setup` calls `RegisterMenus`, `RegisterLevels` and `RegisterLevelInterface`, which are declared here as `static partial void`. With partial methods, a missing implementation is legal, and the compiler simply drops the call. A lost or renamed content file would then show up only as a prefab that fails to load at run time. I'll delete the partial declarations and make the three methods plain `static void` in their own files, so a missing one becomes a compile error. Popups are built three ways. The menus file has `Popup<T>` taking name, x, y triples. The level-interface file has `InGamePopup<T>` plus `TwoButtonPopup<T>`, which hard-codes the buttons at (-2,-2) and (2,-2). This file has a hand-written `BuildExitConfirmationPopup`.

I'll move `Popup<T>` into this shared file and build the exit popup through it with Yes at (-2, 1) and No at (2, 1), the same values as before. The level-interface callers will pass their -2/2, -2 positions explicitly, so `TwoButtonPopup` and `InGamePopup` can go. `Popup<T>` with no button arguments just makes the root, which covers the in-game menu and tutorial. If a caller passes a list whose length isn't a multiple of three, the indexing throws, which is acceptable for fixed content. I'm not adding a typed overload, because the params-triple form is already in use and reads compactly at the call sites.

The fuel lines get a `FuelLines(root, x, y)` helper that makes `FuelLine_0..4` at 0.8 spacing, each with a `SpriteRenderer`. This changes the in-game menu's lines from `FuelLine{i}` at unit spacing to the navigation bar's naming and spacing. I still need to check that `InGameMenuPopup` reads the array rather than looking the lines up by name. Tests should pin down that each popup prefab loads with its controller and named buttons, and that both fuel bars have five lines with sprite renderers.